Several device modules build their default five-band EQ with a bare 4 as the filter type, and decide input-source panel visibility by comparing against a bare 0. Nobody reading the code can tell that 4 means a parametric EQ band or that 0 means the analog input. When the USB data buffer is assembled, the version field is also requested with the model parameter id, which looks like a copy-paste slip. I want these spots to say what they mean, in every module that repeats them, without changing any bytes sent to the device or any UI behaviour.

Each device module has two places that build the default filter list: the constructor and the preset-loading path. Both create five FilterViewModel instances at 50, 100, 500, 2000 and 5000 with FilterState.FilterON, boost 0, Q 1, and a filter type passed as the literal 4. The same module fills a bench buffer for USB_DATA packets by calling GetModel, GetVersion, GetMode and GetConfig in turn. GetVersion is called with ParamType.MODEL. OnInputSourceChanged shows MasterGainPanel and hides PinkNoisePanel when _input_source == 0. The same pattern is copied almost line for line across several modules.

None of this is a functional bug today. The problem is meaning. The literal 4 stands for the PEQ filter type, and 0 stands for the analog input. The ParamType.MODEL argument to GetVersion is harmless, because the nearby comment says USB_DATA packets carry no id byte, so the param id has no effect there. Still, it reads like a mistake. If someone later reuses that call for a packet type that does carry the id, it would send the wrong one. Passing ParamType.VERSION makes the call match what it does and costs nothing.

I plan to use the named enums in SolveVio.Enums, EqType.PEQ and InputSourceType.ANALOG, and cast them to int where the surrounding code expects an int. FilterViewModel's constructor takes an int type and lives in the shared ParkAudio components. Changing its signature to take the enum would spread into code outside these modules, so a cast at the call site is the smaller step. I prefer that to private constants in every module, because those would duplicate the mapping in each file and could drift apart. Each module needs a using for SolveVio.Enums.

The risk is that the enum values must equal the literals exactly. EqType.PEQ has to be 4 and InputSourceType.ANALOG has to be 0. If either differs, the default bands change type or the panel logic flips, and nothing fails at compile time. I need to confirm those values in the enum definitions before touching anything. I should also check SetPresetParams and the packet parsing and building code for other raw type or source literals. Those are probably worth naming the same way, but each needs the same value check. The change has to go into every module that carries this copy, including ones I am not editing in this pass, so no copy is left with the old literals.

A test should pin down that the serialized USB_DATA bench buffer is byte-for-byte identical before and after, for a fixed model, version, mode and config. That confirms the ParamType change has no effect on USB_DATA output. It should check that each freshly constructed module, and each module after loading a preset, reports filter type 4 for all five default bands. It should also set the input source to the analog value and to a non-analog value, and assert the visibility of MasterGainPanel and PinkNoisePanel in both cases.